The ProjectWise provider no longer builds against the current DMS server extension and utility libraries. Their namespaces have moved out from under Bentley.ECOM.ProjectWiseProvider, and several helper parameters are now out instead of ref. The provider should compile and run in-DMS again, and be testable there.

This file still imports Bentley.EC.Framework and Bentley.ECOM.ProjectWiseProvider.Common, and nothing here appears to use either of them. It also calls Utility.TryParseDocumentAttributeSheetKey with ref arguments for envId, intId, ctxId and isCodeMarker. The helper's signature has probably become out parameters, and a ref call site would then fail to compile. The locals are already initialised beforehand (isCodeMarker to default), so switching to out changes no behaviour. The OnlyDocCodeMarker check afterwards reads the value the parser writes in every case. I'm dropping the stale usings instead of adding shims to keep the old namespaces alive.

The sibling files need the same treatment: switch their usings to DMSServerExtension and DmsUtility, drop Persistence.Management, Sorting and Bentley.Platform, and change PWImageProvider.GetEmbeddedImage to use out. A test should load the provider next to the server extension against a sample data source and check folder navigation: subfolders by default, and documents as well when ObjectClassInclude asks for them.